Several things go wrong in play and the job tests do not catch them. Once the moon has orbited long enough, its trail stops following it. Character buttons show the locked background on unlocked characters and the reverse. Going into customisation from the end screen and back adds the last run's distance to the total a second time. Dismissing an Android dialogue with the back button is never reported as a cancel. Sharing from the end screen before any run has taken a screenshot throws. Each should behave correctly, and the tests should hold it there.

Today the moon trail keeps its points in a ring, and its `Count` is worked out as `endIndex == startIndex - 1 ? maxPoints : endIndex - startIndex`. After the end index wraps past the start, that gives a negative or wrong count. `Rebuild` also returns early when the count equals `maxPoints`, so a full ring simply stops rebuilding and the mesh stays behind while the moon moves on. The triangle index is also taken from the ring slot `index` and not the loop position `i`. The fix makes the count modular, treats `maxPoints - 1` as full, forces a full rebuild then, and uses `i` for triangles. Testing that means orbiting for long enough to wrap, so I stretch the locked-orbit wait from 0.3 to 3 seconds. Then I check that the midpoint of the first two mesh vertices sits within 0.01 of the trail's transform. The mesh is a private field, so the test reaches it by reflection. I would rather do that than widen the class's surface just for a test.

The button background colours are plain inverted in `CustomiseButtonObject`: `enabled` picks `customisableBGLocked`. Swapping the two branches fixes it. In the characters menu test, I assert that Arrow, which is locked at that point, shows the locked colour and Normal shows the unlocked one. Comparing against `CustomisationManager.Instance` fields, and not literal colours, keeps the test tied to whatever the designers set.

The distance double count comes from `EndLevelMenu` adding `distance` to `Settings.TotalDistance` every time the screen opens. Customising and pressing BackToGame opens it again. A flag that `SetDistance` resets, and that the first processing sets, makes a run count once. The achievement checks after it still run each time, which is harmless. In the test I capture `Settings.TotalDistance` right after the climb and before clicking ToCustomiseCharacters. I assert it is unchanged once the end screen is back.

The Android messages wrapper hooks its cancel handler to `albumChooserCancelledEvent`, which looks like a slip for `alertCancelledEvent`. So a back-button dismissal never calls the dialogue's callback with false. Rewiring the subscription is the whole fix. The test shows the same dialogue again, after its answer was just set to true by pressing Yes. It fires `EtceteraAndroidManager.alertCancelledEvent` directly and expects `answer` to flip to false. Because the prior value is true, the assertion really proves the callback ran.

Sharing calls `shareImage.EncodeToPNG()` unconditionally, and `shareImage` is null if no run has taken a screenshot yet. Guarding it with an empty byte array keeps the log line and lets the share go ahead with text alone. I want both paths covered. So the test switches straight to the end screen, clicks ShareTwitter through the UI, and calls `ShareFacebook` on the menu. It then counts `shareWithNativeShareIntent` asks ending in "Share your score... | ". The trailing empty part probably reflects the missing image, and that still needs a look in the sharing code if the format differs. Exactly two should match, one per button.

Alongside these, the wider fix also touches ad reloading, leaderboard reloading on sign-in, random theme choice and trail cleanup in `OnDestroy`. Those are covered in the rule tests or elsewhere, not here. The last thing this job test checks is `TestGame.NoExceptions()`, which is what catches a null screenshot throwing.